The story quest query helper no longer lines up with the networking layer it sits on. It refers to the handler result type and the message type by their old qualified names and passes the protocol ID as an unsigned value, while the transmitter and handler types are being unified elsewhere. The helper should build against the current types, like the other query helpers, without behaving any differently.

Today the request method casts QUERY_STORY_QUEST_LIST_REQ to uint before handing it to transmitter.Send. The response handler, OnQueryStoryQuest, takes a Common.Message and returns ClientClass.HandlerAction.TERMINAL. The file also imports WeldaNix.Log, which it never seems to use. The reshuffle of the network types probably means Send now takes an int protocol ID, and HandlerAction and Message are reached through WeldaNix.Network, which the file already imports. I still need to confirm where those types now live.

I will make the same small edit I am making in the guild, tournament, quest, init-data, goods, facade-goods and rank helpers. That means casting to int, using the bare HandlerAction and Message names, and dropping the unused Log import. I could keep the uint cast and add an overload on the transmitter, but that would leave two ways to send a message. The quest conversion and the finishedStoryQuestList pass-through stay untouched. A test should check two things: the request goes out with the expected int protocol ID, and a QueryStoryQuestListRes still reaches clientHelper with its result, quests, finished list and callback, and returns TERMINAL.